When the sync runs, it tries to download the store QR code, the member-binding QR code and the member-recharge QR code whenever the local t_wxd_qrcode_image table has no row for that type. It does this even when the source URL for that image is empty. That means a pointless download attempt with nothing to fetch, misleading "开始下载…" log entries, and possibly bad records. An image should be fetched only when a source URL exists and the local copy is missing or out of date. Stores that have not set up a given QR code should simply be skipped.

Each of the three QR code blocks runs a query, "select 1 from t_wxd_qrcode_image where qrcode_type=…", for types '0', '1' and '2' and stores the outcome in result001. The current condition is !result001 OR (source URL non-empty AND the stored wx_ URL is empty, "0", or differs case-insensitively). Because !result001 sits outside the URL check, a missing row is enough to enter the download branch even when qrCodeUrl, vipImageUrl or rechargeImageUrl is empty. Every pass then logs a download start and tries to fetch from an empty address. Since nothing gets stored, the row stays missing and the same thing happens on every run.

The fix is to make a non-empty source URL a precondition for all triggers. I'll move !result001 inside the parenthesised OR group, so the check reads as: URL length > 0 AND (no local row OR stored URL empty/"0"/different). I could instead keep the existing structure and add a separate guard before each block. That would mean more nesting and leave the three blocks less uniform. Adjusting the boolean keeps each block a single readable condition, and the same edit applies identically to all three.

Edge cases: when the source URL is present and the row is missing, the download still happens. When the source URL is empty and the row exists, nothing changes. When the source URL is empty and the row is missing, there is now no download. Any code that relies on a local row always existing, such as display code reading t_wxd_qrcode_image, probably needs a look to confirm it tolerates absence. A test should cover, for each of the three types, an empty source URL with no row (expect no download) and a non-empty URL with no row (expect a download).